The sell pop-up only tells its subscribers how an exchange ended and what it cost. It neither charges the player nor shows a price. Forge purchases in the armory need a pop-up that displays the scrap price and deducts it from the player's forge scrap when the player accepts.

Today PopUpSell has only a protected Exchange(success, sellingCost). It raises OnExchange when there are subscribers. Every caller would have to take the scrap from the profile itself, and the pop-up has no text field for the price. The armory's forge flow needs both. I'll add a public Text sellingPrice and a SetSellingPrice that fills it with ToSpaceString, the same formatting the other armory views use. I'll also add a public Exchange overload with a notify flag. On success it subtracts the cost from GameManager.instance.playerProfil.ForgeScrap at once, so a negative cost refunds, and it forwards to the protected Exchange only when notify is true.

I'm keeping the deduction in the pop-up rather than in the subscribers so there is a single place that charges. A failed exchange must leave the scrap untouched. A test should check that success with notify false still charges but raises no event, that a negative cost adds scrap back, and that failure charges nothing. Whether ForgeScrap guards against going below zero still needs a look. The forge callers also have to use the new overload.